When a series has been shifted sideways and is then moved up or down, it jumps back to its original horizontal position. The horizontal offset should survive a vertical move, so the series stays where the user put it and only shifts vertically.

moveSerieOfOriginalPointVertical currently calls moveSerieOfOriginalPoint with a zero X shift and only the deltaY. Going by its name, moveSerieOfOriginalPoint probably rebuilds the points from the original points, so X is rebuilt too. With zero passed for X, any earlier horizontal move is thrown away. The class already keeps currentDeltaX ("bijhouden van deltaX", kept so it can be used later, e.g. at selectedChange). Its doc comment even cites this method as the reason for keeping it, yet the method never reads it.

The smallest fix is to pass currentDeltaX instead of 0. I'd rather not rework the method to keep the current X values, because moveSerieOfOriginalPoint builds from the originals, and applying a delta on top of already-shifted points would be a different model. I still need to check whether moveSerieOfOriginalPoint itself sets currentDeltaX. If it does, passing the same value back keeps it unchanged, which is fine. Whether _multiplierX scaling also interacts here still needs a look. I'll reword the doc comment on currentDeltaX to match. A test should shift horizontally, then vertically, and assert that X keeps the offset.